The help overlay's pointing hand drifts out of place when the device orientation changes. Only LandscapeLeft is treated as landscape, so turning to LandscapeRight puts the help box in the portrait spot. Also, every orientation event shifts the hand again, even when the layout has not switched between portrait and landscape. Repeated or redundant events, such as LandscapeLeft to LandscapeRight, therefore push the hand further and further away from what it should point at. Both landscape orientations should use the landscape layout, and the hand should move only on a real portrait/landscape switch.

Right now HandleOnOrientationChanged checks only for ScreenOrientation.LandscapeLeft. Everything else goes down the portrait branch, and that includes LandscapeRight. When a "HelpBox1(Clone)" sibling exists, the landscape branch places the box at LandScapePosition. If "BlackBgHelp(Clone)/handParent1" is active, it also raises that hand by yPosForHand. The portrait branch places the box at PortraitPosition and lowers the hand by the same amount. The hand move is relative to its current localPosition and the method keeps no memory of the previous state, so two landscape events in a row raise it twice. A landscape-to-landscape rotation that wrongly counts as portrait lowers it when it should not. The doc comment even admits that repeated events shift the hand each time.

My fix is to treat both LandscapeLeft and LandscapeRight as landscape and store the last layout in a nullable bool. On each event I work out whether we are now in landscape, compare that with the stored value to decide whether to shift the hand, then save the new value. The box position and rotation are absolute assignments, so they can keep running on every event. Only the relative hand offset needs the guard. I could instead store absolute hand positions for each layout, but the hand's base position depends on the prefab and on whoever activates handParent1. Keeping the existing relative offset and gating it is the smaller change.

Seeding matters. If lastLandscape stays null, the first event always counts as a change. If the overlay was enabled in portrait and the first event reports portrait, the hand would be lowered for no reason. So in OnEnable I read OrientationDetector.Instance.currentOrientation and seed lastLandscape from it before subscribing. That assumes Instance exists by the time OnEnable runs, which I still need to confirm. There is a remaining edge case: if handParent1 is inactive during a real switch, the stored layout still updates, so the hand will not be adjusted later. That matches the old behaviour for inactive hands. I'm also adding [SerializeField] to handUpSprite so it can be assigned in the inspector, since as a private field it could not be.

A test should enable the overlay in portrait and send portrait again, expecting the hand not to move. Sending LandscapeLeft should raise it by yPosForHand once. Then LandscapeRight should leave it unchanged and keep the box at LandScapePosition. Finally, a portrait event should return the hand to its original y.